The test that saves a validated bulk dispute file and sends each valid row as a direct debit or credit only puts the merchant's bank-account settlement into the host's cache. The merchant's database row does not carry that settlement type. If the cache is reloaded from storage, the merchant reads back without it. The test should hold whether the merchant comes from the cache or from a reload.

Right now the test builds a shop with NewShop(isSVA: true). It then calls CacheManager.Instance.AddNewMerchant with a CachedMerchant whose SettlementAccountType is BankAccount. Nothing writes that type to the stored "Merchant" row. If anything during the upload or send path reloads the merchant cache from the database, the merchant probably loses its BankAccount settlement. The rows would then not be treated as direct debits or credits, so the test depends on the cache never being refreshed. I'll check which paths actually reload it.

The fix is to store the state in both places. Before the cache entry is added, I run an UPDATE through DataAccess.Execute that sets "SettlementAccountType" to the BankAccount value on the row matching the shop's MerchantRefId. I keep the AddNewMerchant call so the in-memory view stays as the save would leave it. I prefer this over changing NewShop, because other tests share that helper and don't need a bank-account merchant. The test keeps asserting the same debit or credit outcome, and now it holds whichever source the merchant is read from.